The condition-type filter lists in the analytic model no longer line up with the condition types that conditions actually report. Fixed contact conditions and load force conditions identify themselves by their canonical types (FixedContact, LoadForce), but the per-subject filters for points, curves, surfaces and the rest still refer to the older names for these entries. Either the project fails to build, or these conditions are filtered wrongly for their subject. Every filter should refer to the same canonical types the conditions use, so fixed contacts and load forces are handled correctly on every subject.

The static filter lists hold integer casts of ConditionType values, grouped by subject: point, curve, surface and their variants, plus transport filters such as ConditionTypeFilterPointTransport, ConditionTypeFilterCurveTransport and ConditionTypeFilterSurfaceTransport. Many of them include ConditionType.NormalStiffness. The point, curve and surface lists also include subject-specific force entries: LoadForcePoint, LoadForceCurve and LoadForceSurface. Another list further down, next to ShellSolidContact, Fixed1dBeamToSolid and Fixed2dShellToSolid, also includes NormalStiffness.

The rest of the model has moved to one set of enum names. The condition factories now switch on ConditionType.FixedContact to build AmFixedContact, and on LoadForce, Constraint, RotationConstraint, LoadMoment, Fixed1dBeamToSolid and Fixed2dShellToSolid for the others. AmLoadForce passes ConditionType.LoadForce to its base constructor whatever its subject is. AmConstraint, AmMassAcceleration, AmInitialGapLoad, AmShellSolidContact and the NATM force and moment classes likewise use the short canonical names. So a force on a point reports LoadForce, not a point-specific value. A fixed contact reports FixedContact. A filter that tests membership against LoadForcePoint or NormalStiffness never matches such a condition, and if those members have been dropped from the enum, the file does not compile at all.

The fix is to make the filter lists use the canonical values. Wherever NormalStiffness appears, I use FixedContact. Judging by where it sits, next to the other contact and constraint entries, that slot probably always stood for the fixed contact condition, so the intent stays the same. The subject-specific force entries all become LoadForce. The subject is already carried by which list the value sits in, so encoding it in the enum value too is redundant. I could instead keep LoadForcePoint and its siblings as aliases in the enum. But the conditions themselves never report those values, so the filters would still fail to match. An alias would only hide the mismatch.

One side effect is duplicates. Some lists already contain LoadForce near the top and now get it again at the end. One list already repeats InternalTemperatureSource. If the lists are only used for Contains-style checks, a repeated value does no harm. Any place that counts the entries, enumerates them into a menu, or turns them into a set with strict uniqueness still needs a look, and it would be cleaner to drop the second LoadForce where it doubles up. I also want to confirm that no list meant NormalStiffness as something other than the fixed contact. If it did, mapping it to FixedContact would quietly change which conditions that subject offers.

Beyond this file, I should search the project for any remaining uses of the retired names: NormalStiffness, LoadForcePoint, LoadForceCurve, LoadForceSurface, and the older forms the other classes used, such as Support, Force and Fixed. That covers serialization, UI mapping tables and tests. Saved projects that stored the numeric enum values probably need a check too, so the values still line up after the consolidation.

A test should build each condition through the factory for every subject and check that its ConditionType is present in that subject's filter list. It should cover AmFixedContact and AmLoadForce at least, including a load force on a point, a curve and a surface. A second check can assert that every value in every filter list is a defined ConditionType member. That way a stale name or a number that no longer exists is caught early.